On Mono, the contact list in the main window never stops redrawing. As soon as it shows rows with a "private" or non-empty "idcode" column, it repaints over and over. That burns CPU, makes the window flicker, and leaves the list sluggish or unresponsive. On Windows the list behaves normally. The list should draw once per real change, such as selection, focus or contents, and then go idle, just as it does on Windows. The private icon and idcode background colours should still follow the selection and focus state as they do now.

ContactListBox uses owner drawing. In ContactListBox_DrawSubItem, for the "private" column and for a non-empty "idcode" column, the handler writes e.SubItem.BackColor every time it runs. It picks the list's BackColor when the item is not selected, SystemColors.Highlight when the item is selected and the list has focus, and SystemColors.ButtonFace otherwise. After that it calls e.DrawBackground. Setting BackColor invalidates the item. Under Mono this happens even when the new value equals the old one. So each draw queues another draw, and the list loops forever.

The smallest fix is to compare before assigning. In each of the six places, I set BackColor only when it differs from the target colour. Then the first paint after a state change updates the colour once, and the repaint that follows finds it already correct and leaves it alone. I could instead compute the colour locally and paint the rectangle myself, never touching the sub-item's state. But other code may read those sub-item colours, and DrawBackground relies on them, so I keep the existing approach and add the guard. I'll put a short comment on the handler explaining why the check exists, so nobody later "simplifies" it back.

Color equality in .NET compares the name as well as the ARGB value, so a known colour and an equal ARGB colour count as different. In that case the guard just assigns once more, which is harmless. A check should confirm that on Mono the list goes idle after drawing. It should also confirm that selecting, deselecting and moving focus away still update the private and idcode cell backgrounds correctly on both platforms.